When reading the configuration throws, the pool thread count ends up as 0. The events array in BB is then created with no room, and writing the first event into it fails. BB should still start in that case and have space for at least one utility type's worth of events. That way a configuration error does not also bring down thread setup.

In the finally block, iUtilCount is reset to 0 and MAXIMUM_THREAD_COUNT is set to 8. MAXIMUM_POOL_THREAD_COUNT is computed from the configured type count, so when reading configuration throws it comes out as 0. BB then sizes tList, threadList and events from MAXIMUM_POOL_THREAD_COUNT and immediately writes events[0]. With a zero-length array, that first write throws. The lists are fine at capacity 0 because they grow as needed. Only the fixed-size events array is a problem.

My fix is to size events as the larger of MAXIMUM_POOL_THREAD_COUNT and MAXIMUM_THREAD_COUNT, which gives room for one type's threads. I prefer this to changing how the finally block computes the pool size. The pool count of 0 still honestly reflects that no types were configured, and the guard sits exactly where the fixed-size allocation happens. In the normal case (for example 16 slots) the pool count is already larger, so nothing changes. The comments in both places need to describe the new behaviour. Other code that indexes events by pool count probably needs a look. A test should force the configuration read to fail and check that BB creates an events array of at least MAXIMUM_THREAD_COUNT entries and that events[0] is set.